Time and date text boxes format their values with the box's own pattern, but the month names, separators and AM/PM markers come from whatever culture the current thread has. A box set to French shows English month names on an English thread. Formatting should follow the box's configured culture throughout.

The time formatter picks xDateTimeFormatInfo.LongTimePattern when seconds are to be shown, which is ShowSeconds.Yes, or NonZero with a non-zero second. Otherwise it picks ShortTimePattern. Either way it passes only the pattern string to DateTime.ToString. The pattern is right, but the format provider defaults to the thread's current culture. Tokens such as "tt", the ":" and "/" separators, and "MMM" are therefore resolved against the thread, not the box. I'll pass xDateTimeFormatInfo as the provider in both branches. I'd rather do that than swap the thread culture around the call, which leaks state and isn't obviously safe in a web request.

The date box's ShortDatePattern formatting has the same flaw. It needs the matching provider there too: fConversionFormatInfo in the plain branch and fAbbrevMonthFormatInfo in the month-name branch, whose output is then upper-cased. The test should set a fr-FR box with AllowMonthNames.Show. It should assert the French month name appears upper-cased and that the text parses back to the same date.